Today the tests share the program's static state: its settings, its one database and its outbox files. Each test has to call TestEnv.Start itself and tidy up by hand. Some reset UserAppSettings.Default.LoggedIn, one deletes its outbox folder, and GpsTests deletes the send files and remembers the login flag. Whatever a test forgets leaks into the next one, so results depend on the order the tests run in. Every test should start from what a fresh handheld's first start leaves, and anything it starts should be undone after it. Tests must not depend on order, and they must not permanently rewrite provision.config.

Right now each test in HomeMenuTests opens with TestEnv.Start(), which runs the splash only once per test run, and then patches up whatever it can remember. The notice test sets LoggedIn to false before it starts, and deletes the outbox folder at the end. The ring-tone test saves settings through the password-protected Settings screen, which rewrites provision.config next to the assembly and never restores it. GpsTests, MessageTests and probably the other test classes each carry their own version of this bookkeeping. Because the state lives in statics and on disk, any cleanup a test misses, or skips by throwing before it reaches the cleanup, carries over into the next test.

I want one base class for the xunit test classes. Its constructor brings the program back to its post-splash state, and its Dispose stops what the test started. TestEnv gets Reset and CleanUp for this. Start stays the once-per-run splash, but it now runs over the settings of a fresh handheld: empty user settings, and provisioning as shipped in src/provision.config. It also remembers the environment variables the GPS and Bluetooth code read. Reset then returns to that snapshot and clears the route tables. Tests that need extra cleanup register it through TestEnv.AtEnd, and CleanUp runs those actions even after a failure. That is better than try/finally in every test, and better than trusting each class's Dispose to remember everything.

For HomeMenuTests this means dropping every TestEnv.Start call, including the one in the static Delays helper, since the base constructor has already reset. The manual LoggedIn resets go, and so does the outbox Directory.Delete, on the assumption that Reset or CleanUp clears the outbox; I need to check that it really does. The ring-tone test reads the provision.config bytes before the dialog runs and registers an AtEnd action that writes them back. That means the config path is worked out earlier than it is now. GpsTests switches to overriding Dispose and calling the base, and drops its own send-file deletes and its saved login flag.

The tests themselves should pin down independence. The ring-tone test still asserts that a freshly loaded ProvisionSettings reads the new tone, but the file on disk must be back to its old bytes afterwards. Tests that assume LoggedIn is false now rely on Reset giving them empty user settings. Running the classes in any order should give the same results.